When ShowDialog is called with a null form name, it throws an ArgumentException. Show handles the same input by falling back to "MainForm". ShowDialog should fall back to "MainForm" as well, so the two entry points behave the same and callers get no surprise exception.

Show maps a null startupForm to "MainForm" before it logs or does anything else. Its own comment records the difference: ShowDialog passes the name through unchanged, so a null there ends in an ArgumentException. The default parameter value only helps callers who leave the argument out. A caller who passes null explicitly, or forwards a nullable value, hits the exception in ShowDialog but not in Show.

The simplest fix is to copy Show's null check to the top of ShowDialog, before the logging call and the try block. That way the rest of the method never sees null. I could move the mapping into a shared helper, but a two-line guard in each method keeps the change small. I also reword the comment in Show so it says both methods map null the same way. A test should call ShowDialog with a null form name and check that it opens MainForm without throwing, exactly as Show does with the same argument. An empty string is not covered by this guard and probably still needs a look.